The receipt test for customer 1 already checks that both source orders are settled by the 450 receipt, but it never checks the customer's own running balance. It should confirm that what the customer owes falls by exactly the receipt amount, so the ledger side of a receipt is covered too.

The test picks subject 1001, enters an amount of 450 and the remark "两单收款", and triggers bitMade_ItemClick. It then checks through QuerySourceOrderInfo that the first source order is gone and the second has 50 left. It also opens the saved receipt from GatheringOrderQueryPage. None of this tells me whether the down-dealer balance for organ 1 actually moved. A receipt that settled its orders but left the balance untouched would still pass.

I read the balance through DbCommon().QueryOrganBalance(1, DownDealer, false) and convert its Value to decimal. I take the reading before the make action and compare again afterwards. Using a delta rather than a fixed figure matters because other tests probably touch the same customer's balance, and a delta keeps the assertion independent of their order. The expected result is the earlier value minus 450. I wrap the query in a small Func so both readings use exactly the same call. The payment, stock-in and trade tests probably need the same before-and-after check on their organ balances.